Callers of gameManager's record setters (player level, level road number, health, level longest time) have to spell out the verify flags, and the post flag too, on every call, even though nearly every caller wants the twin check applied. Calls like setting the player level should read naturally with just the value, and verification should still happen unless a caller deliberately opts out.

Today SetLevelLongestTime takes (index, time, vertify, postRequired), and SetPlayerLevel, SetLevelRoadNum and SetHealth each take a value plus a required vertify or verify bool. Those bools gate the twin comparison through VertifyComplex or VertifySimple, and in SetLevelLongestTime the flag also touches hasSpecial. Because the flags are mandatory, every call site repeats "true", and a caller in a hurry can just as easily type "false" and skip the check. The wanted shape is SetPlayerLevel(4) doing the checked path. New tests call it that way, while SetLevelCompleteTime and SetLevelAttempts are still called with explicit flags.

I'm giving the flags C# default values of true rather than adding separate overloads. Defaults keep a single body per setter, and every existing call that passes explicit arguments still compiles and behaves as before. Because the defaults are true, leaving a flag out means the checked path, never the unchecked one. postRequired defaults to true as well, so an omitted argument probably means the record gets posted, which call sites that now omit it will need to accept. Tests should pin down two things: a value set with the single-argument form survives a restart with hasSpecial still false, and a prefs value edited behind the game's back gets caught by its twin.